The start program's "wait TEXT" hangs when a popup opens again with the same text. It only ends when a printed line holds TEXT or when an object at path TEXT is active. A label that was already printed once is not printed again, so the wait never ends. For example, backing out of the lobby a second time brings up the exit confirmation but prints nothing new. The wait should end whenever TEXT is visibly shown on screen, printed or not. I also want tests for this case and for backing out of the world map after opening a stage panel.

In the run loop, after each frame and `Screen.Report()`, a pending `waitText` ends early only if `GameObject.Find(waitText)` returns something. That covers the case where the text is a path to an object that shows along with its parent and so is never printed. Otherwise the wait depends on a printed line containing TEXT. A label whose text has not changed since it was last reported is probably not printed again. So when a popup closes and reopens with identical text, like "EXIT_CONFIRM", nothing ever matches and the wait runs until its timeout.

The fix is to widen the early-exit test. It should succeed if the path resolves, or if any active `UILabel` holds TEXT. I'll put that in an internal static `Shows(string)` so the tests can ask the same question the program asks. `FindObjectsOfType` returns only active objects, which is what "shown" should mean here: a hidden popup's label no longer counts. I'll guard against null `text`. I'm choosing to query what is on screen rather than make the reporter reprint unchanged labels, because reprinting would clutter the output. It would also change what every existing wait sees. The `Any` call needs System.Linq, which I should check is imported in that file.

The tests should pin down three things. In the lobby, the back key must make `Shows("EXIT_CONFIRM")` true, and clicking `PopupUI/rootCamera/cancelButton` must make it false again. The second test goes from lobby to the world map, opens a stage panel, enters ReadyMain through `m_buttonOk`, and backs out. The first back should return to DungeonRegion with `infoPanel` hidden. A second back should leave the map for `LobbyScene.Main`. The map path should raise no exceptions.